When an OData lambda filter such as parameters/any(p: p/xpath eq 'Customer' and p/value eq 'Acme') is turned into search parameters, an "eq" comparison comes out with search type "Eq". The entity query engine does not treat that as an exact match, so a $filter on an entity's values in the "any" form does not return only the exactly matching rows. An "eq" should produce the "Exact" search type instead, so that filtering entity values by equality keeps just the rows whose value matches.

Today GetComparisonType lower-cases the value-side token. It maps "contains" to Approx and "eq" to ComparisonType.Eq, and passes any other token through in lower case. The JSON transformer and the parameter list both carry that name, so an equality lambda serialises as searchType "Eq". The query engine that consumes these parameters probably knows Approx and Exact but not Eq as an exact comparison. The new entity-values scenario is a $filter in the "any" form, p/value eq '{0}2', which is expected to keep only the row whose code ends in 2. That behaviour needs the "eq" case to produce Exact.

I change only the "eq" branch so it assigns ComparisonType.Exact, and I update the comment to say "Approx" and "Exact". I keep ComparisonType.Eq as the initial value of searchType rather than changing the default. The "contains" branch returns Approx as before. Other tokens such as "ne" are still passed through in lower case, and the test data keeps "ne" for the p/value ne case.

The edge cases are an equality on a date, which keeps its padded short form (11/02/2026 for 2026-11-02) and should now read Exact, and the "or" lambda. The existing test data already expects that "or" form to yield a parameter with the "Eq" search type when the target is not the query engine. The JSON transformer still returns "[]" for an "or" lambda, and that should not move. I still need to check whether anything else compares against the "Eq" string, such as the query engine's own parsing, saved filters or other callers of ComparisonType.Eq.

In the tests, JsonTransformerNeedsALambda expects "Exact" in the serialised parameter for the "and" lambda. In LambdaFiltersBecomeParameters, every "eq" case expects "Exact": quoted and unquoted values, the date case, and the "or" case. The Approx and "ne" cases stay as they are. The end-to-end theory then checks that the "any" form keeps a single matching row, which pins the behaviour at the level users see.